The POP3 client wrapper can bring the whole program down. When a connection attempt fails, the Rebex session is left closed. If the caller then disconnects, or the object is finalized, the wrapper still calls Disconnect and it throws. On the finalizer thread that exception terminates the process, and from the public disconnect methods it reaches callers who were only tidying up. Disconnecting a session that is already closed should quietly return an empty result. Cleanup during finalization should never throw, whatever state the session is in.

Right now the finalizer of VELMERIXClient switches on p3client.State. For Busy, Connected, Disconnecting, Reset, ResetFailed and the default case it calls Abort, then Disconnect, then Dispose. For Closed it only aborts and disposes, and for Reseting it does nothing. The trouble is that Abort can itself leave the session Closed. So the branches that go on to call Disconnect can still hit a closed session and throw. Nothing catches that on the finalizer thread, and an unhandled exception there ends the program. The public Disconnect methods do the same thing: the parameterless one aborts and spins while the client is busy, then returns p3client.Disconnect(). The rollback overload calls Disconnect(roolback) directly. After a failed connect both of them run into a closed session.

For the finalizer I'll put the whole switch inside a try with a catch that swallows any Exception. I could instead re-read State after every Abort and skip Disconnect when it is Closed. But that only covers the one failure I know about. A finalizer has nobody to report to, and any exception from Abort, Disconnect or Dispose is equally fatal there. A blanket catch is the honest choice in that spot. I'll keep the existing switch as it is, Reseting case included, so the behaviour for healthy sessions doesn't change. I'll also add a comment saying why the catch exists, so nobody strips it out later.

The public methods are different: a blanket catch would hide real errors from callers. There I'll check State explicitly. If it equals Pop3State.Closed, I return an empty string instead of calling Disconnect, because a closed session has nothing to end. In the parameterless version the check has to come after the busy-abort loop, since Abort is exactly what can flip the state to Closed. Any other state still goes through to Rebex unchanged, so genuine disconnect failures still reach the caller. Callers probably treat the returned string as a server response, so an empty string should be harmless, but call sites that inspect it still need a look.

A test should create the client, trigger a failed connect, and check that both Disconnect() and Disconnect(true or false) return an empty string without throwing. It should also drop the object, force a GC and wait for pending finalizers, and confirm the process survives. A connected session should still produce the normal Disconnect result.